Controller input in the front-end misbehaves in three situations. While a text box is being edited, the D-pad and stick still move focus out of the field. While a streamed web page is open, button presses still trigger UI actions behind it, and the Game Bar button opens Game Bar over the stream when it should offer a way out of the page. Separately, the sleep and wake handling has no way to know whether someone actually touched a controller. It needs the time of the last real button press, and a way to be told when the next one happens.

Today every controller button-down goes straight to HandleButtonEvent, and any action that comes out of it reaches HandleActionButton. That method hands the action to NavigationManager and then raises OnGamepadAction. Stick movement goes through HandleAxisAction, which only raises OnGamepadAction. Nothing in the input manager knows about any mode, so directions always navigate, and every button is always a UI action. AbrirGameBar always sends Win+G through InputSimulator.

For text editing, I want the field to keep focus while the user can still cancel with B or confirm with Start. So the filter belongs in HandleActionButton, and it drops only the four Navigate actions before they reach NavigationManager or OnGamepadAction. I could have the text box swallow directions itself, but by then NavigationManager has already moved focus, so the flag has to be checked earlier. HandleAxisAction drops everything while the flag is set, because axis actions here only feed OnGamepadAction and are directional in practice. The flag is a plain property that the text editing UI turns on and off. Someone still needs to check that every exit path from editing clears it, or navigation would stay dead.

For the web-app host I am using two flags rather than one. WebAppHostActive means the page is open. WebAppHostSuppressInput means the controller belongs to the page right now. While suppression is on, HandleActionButton and HandleAxisAction return immediately, so neither NavigationManager nor any OnGamepadAction subscriber reacts. The Game Bar button depends only on whether the host is active. When it is, AbrirGameBar raises WebHostEscapeRequested and returns without the Win+G keystroke, so the host can show its exit card. This has to hold even while input is suppressed, or the user has no way out. Because AbrirGameBar is not gated by the suppression check, that works. Whoever opens the host has to set both flags and clear them on close.

The real-input tracking serves the power code. After an automatic wake it has to decide whether someone is present or whether to put the machine back to sleep. The physical evidence is a controller button-down, so NoteRealInput runs first in the SDL_CONTROLLERBUTTONDOWN case, before HandleButtonEvent and the quarantine logic. It runs whether or not the press later turns into a UI action or gets suppressed. Button-up and axis events do not count. NoteRealInput stores the time as UTC ticks in a long using Interlocked. The SDL thread writes it and other threads read it, and a 64-bit value must not be read torn. LastRealInputUtc returns default until the first press. For waiting, the caller hands in a ManualResetEventSlim through ArmRealInputSignal, and each press sets it. The reference is swapped with Volatile, so DisarmRealInputSignal is only a null write. Owning, resetting and disposing the event are left to the caller, which keeps the input thread from blocking or allocating. These members are static because the power code runs on the system notification thread and should not need the singleton.

I also have to change the GUID handling in HandleControllerAdded. The value from SDL_JoystickGetDeviceGUID is now taken as a System Guid instead of SDL_JoystickGUID. That probably follows an update to the SDL binding, which I still need to confirm, and the logged string format will change with it.

Tests should cover these cases. In text-edit mode, the four directions never reach NavigationManager or OnGamepadAction, while B and Start still do. Suppression blocks every action and every axis event. AbrirGameBar with the host active raises the escape event and sends no keystroke. A button-down updates LastRealInputUtc and sets an armed signal, and after disarm it no longer sets the signal. A button-up does neither.